Starter package purchase state for packages A, B and C is not saved to the cloud user record. After a reload or on another device, these purchases are forgotten. Players who already bought one may be offered it again or lose track of it. The record should keep these flags across sessions.

The mapping between the in-memory UserInfo and the DynamoDB row type TestUserInfoASW copies fields in both directions. The read side assigns each row property to its user field, ending with SeasonRankingVersionData. WriteRow builds a TestUserInfoASW from the user in the same way. The user object probably already carries UserSaledStarterPackageA, B and C, but neither direction touches them, so they never reach the table and are never restored. The row type is getting three matching string properties marked [DynamoDBProperty]. Here I only need to copy them both ways, in the same order as the existing fields.

I store them as plain strings and not as JSON blobs like PvpData. They are probably simple flags, so JSON would add nothing. I still need to check the type of the UserInfo fields so the assignments compile. Older rows will not have these attributes, so reading them probably yields null. I need to see how the shop code treats null compared with an empty or "false" value. A round-trip test should write a user with each flag set, read the row back, and check that all three values come back unchanged. A second test should load a legacy row that lacks the attributes and confirm the packages still count as not bought.